The configurable Windows folder setting sits on the INI parser base class, but the hosts and services file readers, which are not INI files, need the same root. The wish is one shared place, so tests and alternate runs can redirect every system file, INI or not, at once.

Today ProfileIniFileParser builds its path from the inherited static WindowsDirectory on the INI parser base class, both in its constructor and in SaveToWindowsDirectory. The hosts and services parsers about to be added derive from a separate line-based entry parser, not from the INI base, so they cannot reach that property through inheritance. Copying the property would give two roots that can drift apart. So I am moving WindowsDirectory, still defaulting to C:\Windows, onto OperatingSystemUtility as a static. That class already carries TalroNexIniFileName, so it is a natural home.

Once the base-class property is gone, every reference to it has to name OperatingSystemUtility.WindowsDirectory. In this file that means the constructor and SaveToWindowsDirectory. The Pos2Pms and TalroNex parsers need the same edit. Any other code that sets the old property, probably test setup, needs a look. A test should set OperatingSystemUtility.WindowsDirectory to a temporary folder and check that the profile parser both loads and saves profile.ini there.